The manage screen's back button still compares against StdManage's old integer scene-type constants (APP_SCENE_TYPE_MANAGE_INIT, _LIST, _DETAIL), which the rest of the manage module is moving away from. The button needs to use StdManage's current scene typing so it builds and stays consistent with the other manage buttons. Back navigation must behave exactly as before.

Right now ManageBackButton.Action plays se_0003 and branches on StdManage.getAppSceneType(). On the init scene it clears the manage data and fades to "ownerroom". On the list scene it steps back to init, and on the detail scene it steps back to list. After that it always calls ManageUpdate(true). The manage button class with its own back case is being moved to StdManage.SceneType, cast to int. I map INIT to SCENE_SELECT, LIST to SCENE_MAIN and DETAIL to SCENE_STAFF, and do the same here so both back paths agree. Keeping this button on the old names would break or drift as the constants go away.

getAppSceneType and setAppSceneType still take and return int, and the other button keeps _scene_type as an int. So I cast the enum at each use rather than retyping the accessors, which would spread the change further. I still need to check that the enum values equal the old constant values, because anything that stores or compares raw scene numbers would otherwise misbehave. An unknown scene type still matches no branch and only refreshes. A test should check each back transition, and that on SCENE_SELECT the data is cleared before "ownerroom" loads.